The headless host that rebuilds the game's scenes for tests is missing pieces the game code relies on. Placed world objects and several marker images, such as the facility "bought" and "grayed out" badges and the stock "executing" sections, carry no sprite, so a screen dump cannot tell them apart. The facility list is only a bare content transform, with no scroll view, no sized viewport and no sized nodes, so its scrolling and arrow behaviour cannot be exercised. The host should build these objects closely enough to the real scene that tests can check purchases, stock execution and list scrolling.

At present, the helper that places a world object looks it up with Scene.Obj and sets its position, but leaves its SpriteRenderer empty. In the facility menu, the host adds a RectTransform at HSCROLL_list/VIEWPORT/CONTENT, a HorizontalLayoutGroup and a separate Scrollbar at HBAR, but nothing ties them together. The reference node NODE_facility has no size. IMAGE_bought and IMAGE_ButtonGrayOut, and each stock SECTION_execute image, are bare Image components. The game code works against all of these, but a test looking at the screen output sees nothing that tells one state from another.

The cause is that sprite-bearing objects in the rebuilt scene have no sprite. The tests I want to write read the screen dump, which probably names an image's sprite, as in patterns like "image_picture <gacha…>". A badge with no sprite is invisible to them. So I give the placed object the sprite named after its own game object name. I also give the facility badges and the stock execute sections fixed sprite names: facility_bought, facility_grayOut and stock_execute. Another scene builder needs the same kind of sprites for the strategy node's execute, nomoney and recommend images. The collection page scrollbar needs a size there too.

For the facility list, I could add a size to the content alone and leave the Scrollbar on its own. But the view code probably drives scrolling through a ScrollRect: the arrow buttons and the reverse arrow depend on where the content sits inside the viewport. So I build a real ScrollRect on HSCROLL_list and assign its content, viewport and horizontalScrollbar. I give the content a left-middle pivot (0, 0.5) and place it at -307.5, which is half of a 615-wide viewport. I size the reference node at 195 by 300. Together with the spacing of 14, a scroll step then equals one node plus its gap. I leave a comment with those numbers so the geometry is not a mystery later.

There are edge cases to check. Setting the sprite from go.name assumes every object placed through that helper has a sprite of the same name; I need to check what Scene.Sprite does when a name is missing. Comp<SpriteRenderer> probably fetches or adds the component, which I should confirm. HorizontalLayoutGroup is still added to the same CONTENT object after the ScrollRect setup, so the order of adding components should not matter.

Tests should cover these points. Starting a stock marks SECTION_execute01 as shown and leaves SECTION_execute02 hidden. Facility price colours turn red or orange depending on money. A bought facility shows its badge. The list scrolls by whole node steps. Placed objects such as the cat and the customers show up in the screen with their sprite names.